The notice window, the terms window and the second text-input window each copy the message/OK (and close) logic of the generic OK and input windows, differing only in the reply string. Fold the duplicates into the generic windows so fixes land once. Keep every reply string the same: notice "0", terms "ok", input2 OK sends the typed text and close sends "close".

CWindowOk shows a message, wires ok_button to pressedOkBtn, destroys itself and calls the callback with "0" when there is one. CWindowNotice is the same code line for line, apart from the missing null-callback comment. CWindowTerm2 differs only in answering "ok". CWindowInput2 matches CWindowInput except that its close button answers "close" and not an empty string. Because the copies are kept by hand they can drift apart; CWindowTerm2 already leaves out the null-callback comment.

I'll let each copy inherit from its generic window. Where the reply differs, the subclass overrides a protected virtual property, Reply in CWindowOk and CloseReply in CWindowInput. I prefer that to a constructor argument or a serialized field: MonoBehaviours are not constructed by us, and a field would have to be set on each prefab. The inherited public fields (m_text, ok_button, close_button, m_input) keep the same names, so the prefab references should still bind, though the prefabs still need a look. Tests should check the exact reply from each window, covering OK and close, and that a missing callback is still skipped.